The combat code has several misspelled identifiers that make it harder to read and search. Examples are the enemy damage value (`EnemyDanage`), the boss-death flag and counter (`isBossdeaf`, `BossDeafNum`), the boss and hero death sound IDs (`BossDeaf`, `HeroDeaf`), the hero death method, the enemy life-bar field (`EnemyLiftBar`) and the hero score bonus (`heroAddScroe`). Anyone looking for "damage", "dead" or "score" misses these. Please correct the spellings everywhere they are declared and used, including the tests. Nothing in gameplay should change: damage values, boss counts, gold rewards, sounds and score calculations must stay exactly as they are.

The Enemy class keeps its per-enemy damage in a public static, `EnemyDanage`. `InitAttrib` computes it from `Global.SelectPass`, `EnemyLeve`, the enemy type and the wave count, and `BulletBase` reads it when an enemy bullet sets its real damage. When the boss dies, the death branch increments `GameDataManager.gameInfo.BossDeafNum`, sets a private `isBossdeaf` flag so `FixedUpdate` returns early, and plays `Global.BossDeaf`. The life bar is held in `EnemyLiftBar`. None of this is wrong in behaviour. The names are simply misspelled, and `Deaf` reads as a different word entirely, which misleads anyone reading the death logic.

A rename done halfway would break the build. `EnemyDanage` and the `Global` sound constants are public statics, and `BossDeafNum` and `heroAddScroe` are public fields on `GameInfo`. Each one is referenced outside the class that declares it. So every rename has to be applied across the whole project in one go. The places that need it include `BulletBase`, `Hero` (which plays `Global.HeroDeaf` and exposes `HeroDeaf()`), `PauseWindow` (which calls that method on give-up), `EndlessWindow` (gold label and gold payout from the boss count), `LoserWindow` and `SuccessWindow` (score multiplier), `GameInfo` itself (declaration, level-data assignment, reset), and the battle tests. I'll also search for any string-based reflection or serialized references to these names before finishing. The tests' `life` accessor reflects on a field name, so I'll check that it doesn't point at one of the fields I'm renaming.

I'm choosing a straight rename over keeping the old names as obsolete aliases. These are internal game members with no external consumers, so aliases would only leave the misspellings searchable and invite new uses of them. `isBossdeaf` and `EnemyLiftBar` are private to Enemy, so renaming them stays within this file. `BossDeafNum`, `heroAddScroe` and `EnemyDanage` are plain fields rather than properties, so renaming them changes no access patterns.

One edge case is the sound IDs. `BossDead = 12` and `HeroDead = 13` must keep their numeric values, because `SoundsManager.PlaySound` probably indexes a clip table by them. Another is the `BossDeafNum` comment in `GameInfo` (boss秒杀次数), which should stay as it is. The reset in `GameInfo` that zeroes the counter has to keep doing so under the new name. Otherwise the endless-mode gold payout would carry boss kills over from earlier runs. I'm deliberately not touching other odd names I notice, such as `EnemyLeve`, `isEnemyCanButtle`, `DestoryAllBullets` and `ChaneEffect`. That keeps this change focused, and those can be handled separately.

Because a C# compile error catches any reference I miss, compilation does most of the verification. The remaining risk is Unity serialization. `EnemyLifeBar` and `isBossDead` are private and non-serialized, and `heroAddScore` and `BossDeadNum` live on a plain `GameInfo` class that may or may not be serialized anywhere. That still needs a look before I'm confident no saved data depends on the old names.

For tests, the existing battle tests already pin down the behaviour. The boss-kill tests assert that `BossDeadNum` reaches exactly 1. The endless rush test checks that the score and boss count stay fixed after the rush. The monster attribute table asserts specific life and `EnemyDamage` pairs, such as 20 and 51 for the first case. The score-grade test zeroes `heroAddScore`. Updating those references and seeing every assertion hold with unchanged expected numbers is the proof that this is a pure rename.